The price of the next creature of a kind is computed in several places in GameManager, always as floor(base price × 1.15^owned). Each UpgradeSlimeNN purchase method and the tax calculation carry their own copy. Other code, such as UI that shows prices or checks whether the player can afford a creature, probably needs the same number. I want one public way to ask what buying the next creature of a given id costs. All existing callers should go through it so the purchase check and the gold deduction cannot drift apart.

Right now every UpgradeSlime01 through UpgradeSlime12 method guards its purchase with an inline expression. The expression casts Mathf.Floor of slimePrice[id] times Mathf.Pow(1.15f, totalSlime[id]) to long and compares it with currentGold. When the check passes, TaxCal(id) runs. TaxCal recomputes the same expression as oldSlimePrice and subtracts it from currentGold. It also computes newSlimePrice with the exponent totalSlime + 1. So the affordability test and the actual charge are two separate copies of one formula. They match only because someone typed them identically. Any external code that wants to show or check a price would have to make a third copy.

The need is a single named source for the current buy cost. I'll add a public method on GameManager that takes the slime id and returns the floor of base price × 1.15^owned as a long. It keeps the exact float arithmetic: Mathf.Pow with 1.15f and Mathf.Floor, then a cast to long. That way the results are bit-for-bit what the inline copies produce today, and no player sees a price shift by one from rounding. I'm deliberately not switching to double precision or caching prices here. That would change observable prices, and it is a separate decision.

I'm also not folding the twelve UpgradeSlimeNN methods into one parameterised method, even though they differ only by id and one threshold. UpgradeSlime12 compares totalSlimeShow against 10 where the others use 11. The methods are probably wired to buttons by name in the scene. Collapsing them is a bigger, riskier change than this need calls for. Here each one just replaces its inline expression with a call to the new cost method, and the rest of its body stays as is.

Inside TaxCal, oldSlimePrice becomes a call to the new method, because it is exactly the current cost. newSlimePrice uses totalSlime + 1, which is "the cost after this purchase". I'll leave it inline for now rather than give the method an offset parameter. A caller asking "what does the next one cost" should not have to think about offsets. It still needs a look whether the rest of TaxCal reads totalSlime before or after the increment, but the order of operations there does not change.

On edge cases: the method does no bounds check on slimeId, just like the current inline code. An id outside the arrays throws the same way it would today. For large owned counts the float product can exceed what long holds, and the cast behaves exactly as before. This refactor neither fixes nor worsens that. Price displays or affordability highlights in UI scripts probably call this method, so those callers need to use the same id indexing (1-based slots as used here).

A test should pin the method to the formula for a few ids and owned counts, including zero owned, where the cost should equal floor(slimePrice[id]). It should also assert that after a successful UpgradeSlimeNN, currentGold dropped by exactly the value the method returned just before the purchase. And when currentGold is one less than that value, the upgrade must leave gold and counts untouched.